Several scripts in the menus and game logic use throwaway or misspelled local names such as `idx`, `yea`, `its`, `oka`, `goaliCollider` and `DisapearGUIAfter`. These hide what the values are, which makes the code hard to read and easy to misuse. Rename them to say what they hold, with no change in behaviour.

In FirstMenuManager, `loadCompetition` takes a parameter named `idx`. It is not an index: it is a competition flag string. The method compares it with each challenge entry's "fla" value, stores it in `currentCompetition` when they match, and takes that entry's matches. I will call it `competition` and reword the comment that refers to `idx`, keeping the note that with duplicates the last match wins. In `setClickName`, the `MenuElement` local `yea` becomes `menuElement`. It still gets `obj.name` assigned to `element`.

The same cleanup applies in the other scripts. `its` in StatsDisplay becomes `itemStat`. `oka` in GameManager becomes `keeperPosition`. Both `goaliCollider` arrays in TargetAndBonusManager become `keeperColliders`. The misspelled coroutine `DisapearGUIAfter` becomes `DisappearGUIAfter`, and I have to update its `StartCoroutine` call at the same time. I should also check the project for any string-based `StartCoroutine`, `Invoke` or `SendMessage` that names the old spelling, since the compiler would not catch that.

Every rename is to a local or a private member, so control flow stays the same. A quick smoke test is enough: load a competition by flag, trigger the fire bonus, and confirm the bonus frame disappears after about one second.